Crystal Reports fields typed as signed 32-bit integers get reported as Int16, and wide-string fields get reported with a Char type code. Values can then be truncated or mishandled when used as dynamic recipient data. Both should map to their correct .NET types: Int32 and String.

The switch that maps CrFieldValueTypeEnum values to a .NET type name groups crFieldValueTypeInt32s with the 8- and 16-bit cases. Those cases all return System.Int16's full name, while crFieldValueTypeInt32u falls through to System.Int32. A signed 32-bit field that reports Int16 can probably overflow or fail conversion for values outside the Int16 range. Moving the Int32s label so it shares the Int32u branch fixes this. I keep it grouped with the unsigned case and add no separate return, which matches how the rest of the switch is written. Int32u still maps to Int32, so large unsigned values remain an edge case that I leave alone.

In the TypeCode mapping, crFieldValueTypeWString and crFieldValueTypeWStringPtr return TypeCode.Char. That describes a single character, not a string. They should return TypeCode.String, the same as crFieldValueTypeAnsiString. I could merge them into the AnsiString case's fall-through. An explicit return of String is just as clear and keeps the change small.

Tests should check that Int32s yields the Int32 name and that both wide-string kinds yield TypeCode.String. The Int16 cases should still map to Int16.